In the library wizard, if rebinding objects throws partway through, the progress handler stays attached to the tag binding group's ObjectRebinded event. Later rebinds from anywhere would then drive stale progress steps outside the progress UI. The handler should always be detached once the run ends, however it ends.

Right now, inside the LongProcessUI scope, I subscribe GroupOnObjectRebinded to m_TagBindingControlPage.Group.ObjectRebinded, call RebindObjects, and then unsubscribe on the next line. The existing comment says the handler is attached only for this run. But if RebindObjects throws, control jumps to the outer catch and the unsubscribe never runs. The group keeps a reference to the wizard's handler, so any later rebind on that group calls back into progress reporting after the LongProcessUI has been disposed.

The fix is to wrap the RebindObjects call in try/finally and unsubscribe in the finally, inside the using block. That way detachment happens before LongProcessUI is disposed, and the existing outer catch still handles the exception as before. I considered moving the unsubscribe into the outer catch, but that would cover only the exception path and split the cleanup across two places. A test should make RebindObjects throw and then check that ObjectRebinded no longer invokes GroupOnObjectRebinded.